The feature builders for the soffit, hanging exit sign and office check-in desk do not build cleanly. Several calls to the mesh, wall-plan and furniture helpers pass arguments by names the helpers probably do not declare. Separately, the hanging exit sign never seems to appear: it only considers perimeter openings of a kind that real doorways probably never carry. I want the file compiling against the helpers' actual signatures with unchanged geometry, exit signs hung over perimeter doors, and a way to ask how far a point on a wall side is from the nearest slot there.

Right now, RecessedSoffit, HangingExit and CheckInExtras call helpers with named arguments: yLo/yHi on WallFree and ClaimWall, borderH on SoffitShell, hasCollider/grateAware on SolidBox, r/radialSteps/hasCollider on Tube, flipUpNormal on Disc and Ring, flipCaps on Cylinder, and illuminate on PlaceFixed. Other builders in the project pass these same helpers positionally. Two other call sites name the SolidBox flags pipCol and outline, which do not match hasCollider and grateAware. So the names here are probably just wrong, and the compiler rejects them. I will pass every one of these positionally, in the order the values already appear, so the meaning does not change.

WallFree needs care. Elsewhere it takes a sixth argument after yHi, which looks like a clearance margin: the room-switch code passes 0.05f. In the soffit check the range along the wall is already pulled in by 0.05f at each end, and the band runs from soffitTop − 0.2f up to H. So I will pass 0f for that margin and keep the test as strict as it is now, not tighter. It still needs a look whether that parameter has a default. If it does, the explicit 0f is harmless. Either way, stating it makes the intent clear.

For Disc and Ring, the soffit cans and the exit-sign rod caps want the face pointing down. The trailing boolean does that, so I pass true and reword the comment to say both are built facing down, without naming a parameter. Other ceiling cans in the project are being given the same trailing true, so the undersides stay consistent. Cylinder's last flag and PlaceFixed's illuminate flag become plain true, the same values as before.

The real behaviour bug is in HangingExit. It collects perimeter openings whose Kind is OpeningKind.Exit. The room-switch code looks for doorways through OpeningKind.Door, so perimeter doors are probably recorded that way and Exit never matches. In that case pick stays empty and the function returns early every time. Changing the filter to OpeningKind.Door lets the sign hang over a real doorway. The optional allow predicate still narrows the choice as before, and the empty-list early return still covers tiles with no doors. I also tidy the letter direction from +rt to rt, which is the same value.

I am adding a small extension on List<Slot>. Given a Side and an offset along it, it returns the distance to the nearest slot on that side, or float.MaxValue when that side has none. Returning MaxValue means a caller comparing against a minimum spacing treats an empty side as free without a special case. Slots on other sides are ignored. It has to live in a top-level static class such as the FeatureFactory partial class, or it cannot be an extension method.

For testing, the main check is that the project compiles. Beyond that, a tile with a perimeter door should get a hanging exit sign, and one with no doors should get none and throw nothing. The soffit should still be rejected when anything occupies its wall band. The new distance helper should give the absolute offset difference to the nearest same-side slot and MaxValue for a side with no slots. Soffit can discs should render from below.